Some EPUB books lose images and footnotes. Images fetched by binary id arrive as empty streams, so nothing renders. Footnote links that begin with "../" often fail to resolve. Paths with doubled slashes, which leave empty segments, also fail when followed by "..". Images and notes should load correctly for all these path shapes, because readers now see blank pictures and missing footnotes.

`GetBinaryStream` copies the file into a `MemoryStream` and returns it. After the copy the position is still at the end, and the doc comment even says so. Any consumer that reads without seeking gets zero bytes, which is probably why images come up empty. I'll reset `memStream.Position = 0` before returning and fix the comment to match. Making every caller seek would spread the same fix around and invite the same mistake again. In `GetNotes`, after one leading "../" is stripped, the code also turns forward slashes into backslashes. The later comparison against `OpfFolder` and the section paths probably expects forward slashes, so that conversion breaks the match. I'll keep the removal of "../" and drop the slash replacement.

In the segment normalizer, a ".." pops only the last segment. If that segment is empty because of "//" or a trailing slash, the pop removes the empty entry, not the real directory. I'll first drop trailing empty segments, then keep the existing check that returns null when nothing is left. Tests should check that the returned stream reads the full content from offset zero, that a note href like "../Text/notes.xhtml#n1" resolves, and that "a//../b" normalizes to "b".